The template service always fetches its server template catalogue from one hard-coded catalogue address. That makes it impossible to point a build or test run at a staging or local catalogue without editing code. The catalogue location should be overridable through an environment variable, with today's address remaining the default.

Right now `BrileVoTemplateService` holds `TemplatesUrl` as a compile-time `const string`, so every fetch goes to the same catalogue. Anyone testing new template JSON has to change source and rebuild. The simplest override that needs no DI or config plumbing is to read `CALDADEX_TEMPLATES_URL` from the environment. Because a `const` can't be computed at runtime, I am turning it into a `static readonly` field. When the variable is unset, `??` falls back to the existing address. The value is read once, when the type initialises, so setting the variable later in the process has no effect. An empty string is not null, so it would override the default, and I am accepting that.

I also need to add the `CaldaDex.Models.Account` using. The `BrileVoTemplate` model now imports that namespace, and this service probably needs those types as well.

Tests should pin two things: with no variable set, the service requests the default address, and with the variable set before the type loads, it requests the override. The static caching makes the second test order-sensitive, so that case may need its own process.